The feed class has two near-identical ways to open a feed reader, one with a proxy and one without, plus a small helper used in just one place to decide whether an entity code is a plain name. Both should be simplified to cut duplication and keep the class easier to maintain. Entity replacement and feed loading must keep their current behaviour.

Today CreateFeedReader has two overloads. The one without a proxy only sets IgnoreComments and never assigns an XmlResolver. The proxy overload sets the same option, creates a resolver, gives it the proxy and attaches it to the settings. I plan to fold them into one method where the proxy is an optional parameter that defaults to null. The catch is that callers without a proxy will now get a resolver whose Proxy is set to null, not the settings' default resolver. I still need to check whether a null proxy there changes how the reader fetches the feed, and check the callers of the single-argument form. IsEntityName is only called from the entity-replacement branch, so I will inline it with Enumerable.All over char.IsLetterOrDigit, which needs System.Linq.

The edge case that matters is the empty code. All returns true on an empty sequence, but the old helper returned false, so the inline check must keep an explicit non-zero length test in front. Tests should pin this down. An unknown all-alphanumeric entity such as "&nbsp;" still becomes "nbsp". An empty code is not treated as an entity name, and neither is a code containing a non-alphanumeric character. Feeds should still load both with and without a proxy.